Retries for the Timatic visa and health lookup do not work. When the call fails with a WebException, the retry policy waits and "retries" five times with growing delays, but the service is never called again. Each attempt just sees the same failure, so a temporary network problem still ends in failure, after about a minute of waiting. The request is also sent even when the device reports no connectivity. Each retry should make a fresh call to the service at the chosen priority, and no call should be made while offline.

Right now the switch on `priority` calls `GetTimaticInformation` on the Background, UserInitiated or Speculative service right away. Calling it starts the request and stores the running Task in `TimaticInformationResponseTask`. This happens before the `CrossConnectivity.Current.IsConnected` check, so the request goes out even when we are offline, as the comment above the switch notes. Inside the Polly `WaitAndRetryAsync(5, ...)` policy, the delegate only awaits that one stored Task. A Task that has already faulted stays faulted, so each retry rethrows the same WebException. The backoff of 2, 4, 8, 16 and 32 seconds passes, but no new HTTP call is ever made. The policy is doing nothing useful.

The fix is to make the switch pick how to make the call, not start it. I will store a delegate in `TimaticInformationResponseTask` that calls the right priority service. Polly's `ExecuteAsync` will then call that delegate on every attempt. Another option is to move the whole switch inside the Polly lambda. Keeping the switch where it is means the priority mapping, including the fallback to UserInitiated for an unknown priority, stays in one readable place, and the lambda body stays a single call. The delegate captures `timaticInformationRequest` and `authorization`, so every attempt sends the same request and credentials. The retry count, the backoff and the outer catch stay the same.

Edge cases: when offline, the delegate is never called, so no request is made, and the method returns the default `TimaticVisaAndHealthResponse` it created at the start. If a later attempt succeeds, that response is returned. A test should use a fake service that throws WebException on the first one or two calls and then succeeds, and check that the call count goes up on each attempt and that the successful response comes back. A second test should check that no call is made when connectivity reports false.